Updating a BTD200 has a few failure modes I want closed, each pinned by a test. A version reply shorter than the full layout must not be read past its end, and the current-version label should stay blank. A firmware image that starts above the flash base and whose hex file ends in a blank line must upload and verify. If the port is briefly missing when the tool reopens it after the jump to the application, as a USB port can be, the update must still finish, the finish message must close the program, and the sensor's kept parameters must survive.

The version handling in ProcessCommand for command 0x0A00 probably assumes a reply long enough to hold the whole version layout. A 35-byte reply with a non-zero byte at index 8 is enough to reach that code path and then run off the end of the buffer. The test I want calls ProcessCommand directly on the UI thread with such a reply and checks that lblCurVersion stays empty. That fixes the required behaviour: a short reply is ignored and does not throw. Whatever length check goes into the parser still needs a look there.

The harder case is the full update path. Three things change together. BuildRxFrame ignored the Offset it was given: it started at zero and scanned the whole buffer. So when two bootloader replies, such as an erase acknowledgement and a program acknowledgement, arrived in one read, the second one was lost. It should start at Offset and leave Offset just after the frame it found, so the caller can loop over the rest. The Close button closed serialPort1 outside PortLock, while the passthrough read and the error-path close both take that lock. It should take the lock too, so a read never races a close. The capture log's Write and Close should also lock, so a write from the data-received thread cannot hit a writer that is being closed.

To exercise an image above the base I have to fix the HexFile helper first. It built each data record's 16-bit offset from the record index alone, as (i >> 4, i << 4), and ignored the low half of Address. Any address with a non-zero low 16 bits, like 0x08010100, therefore produced the wrong image. Encoding the low 16 bits of Address + i * 16 instead gives the right addresses. When the low half is zero it gives the same bytes as before, so existing callers are unaffected. I will not redesign the helper beyond that.

The new load test writes 40 records at 0x08010100 followed by an empty line, connects verbosely, presses buttonLoadProgram, and waits for "Run App, Exit bootloader". It then asserts the exact verification line with CRC 0x13A00 and CRCLen 0x280; 0x280 is 40 records of 16 bytes. Next it moves the port away so the first reopen after the jump fails. It waits for a response starting with the port name followed by ": IO Exception", restores the port in a finally block, and expects "Finished Update, Please Close the Program". It accepts the message box, expects the program to end, and checks the sensor log for "NVOK: parameters kept: 28=3800". The hex file is deleted in a finally block so a failure does not leave it behind for other tests.

Edge cases are already covered by the inputs. The trailing blank line must not break the hex parser. The reopen must retry rather than give up after one IO exception, and the timing of that retry is the fragile part. The BuildRxFrame test must also reset Ptr before each call now that Offset is honoured.